The child care credit that a result partner reports for a child ignores whether the child actually qualifies. A child who is past the care credit's age limit at the end of the tax year still shows a credit, computed from the expenses. The tax calculation itself already applies that rule. The reported figure should agree with the calculation: zero for a child who does not qualify on the last day of the tax year, and the usual amount when the child's setting says they always qualify.

Today GetAvailableChildCareCredit finds the child's PerChildExpenses. It returns the entered ChildCareCredit, or otherwise UsTaxTable.ChildCareCredit of the expenses at Agi, and it never looks at the child's eligibility. MasterTaxCalculator already decides eligibility in its private Qualifies, using the child's EnableChildCareCredit mode, an age limit and a last day. So the report disagrees with the calculation for, say, a teenager. I will reuse that exact rule and not write a second age check, so that the two cannot drift apart. That means Qualifies has to become internal, and it gets UsTaxTable.CareCreditAgeLimit as the age limit. The remaining question is which day to use. The partner only knows its Agi, so ForResults gains a lastDayOfTaxYear argument and stores it in a private field. The caller that builds PartnerFinances passes December 31 of SupportCase.Year.

The order of the checks matters. When there are no expenses, or the child does not qualify, the method returns 0. An entered ChildCareCredit is also suppressed for a child who does not qualify. This matches the calculation's rule, and AlwaysQualified still lets a user override it. A partner that was not made by ForResults would have a default DateTime, so the method is probably only meaningful on result partners. A test should set up a child aged 15 at the end of 2019 with 1000 in expenses. It should expect 0, and then expect 200 once EnableChildCareCredit is AlwaysQualified.